On CreateProfile.aspx, saving, editing or going back often ends with a transfer or redirect. The ThreadAbortException that ASP.NET raises for that ends up in Error.log as if it were a real failure. On Mono it can also leave the page rendering nothing. Transfers should behave as normal control flow and stay out of the error log, while genuine exceptions such as a FormatException in AddScrip are still logged.

Each handler on CreateProfile (PageLoad, AddScrip, SaveClick, BackClick) wraps its body in a catch (Exception ex) that writes to ErrorLog. BackClick calls Server.Transfer, and the others probably transfer or redirect along some paths. That raises ThreadAbortException, so every such transfer gets logged as an error. BasePage works around the Mono case where the abort is not re-raised at the end of the catch: it overrides Render and skips base.Render when AbortRequested is set. That only hides the symptom, and the log still fills with aborts. I'd rather stop the handlers from catching the abort in the first place. An exception filter, when (!(ex is ThreadAbortException)), lets the abort pass through the catch completely. Nothing logs it, and the runtime finishes the request as it intends. That makes the Render override pointless, so I'm removing it along with its System.Threading using, and adding that using to this page instead.

Other exceptions still go to the log unchanged. The existing test that expects "AddScrip: System.FormatException" followed by a stack line must keep passing. I'll add a small shared helper in the tests to read Error.log. The save-and-edit test should then assert the log never contains "ThreadAbortException".